The shared serialization helpers (cloning, comparing, field codecs, polymorphic message builders) now live in a top-level `protobuf` namespace, not under `pumpkin`. The snake model and game-config message classes still reach them through the old `pumpkin.protobuf` path or through a file-level alias named `protobuf`. Some of them also pass unsigned literals such as `10u` as field numbers. These classes should build cleanly against the library where it now lives, with nothing left that depends on `pumpkin`. Serialization, cloning and equality must behave exactly as before.

In the snake.model message file, every helper call goes through a compilation-unit alias, `using protobuf = global::protobuf;`, written as `protobuf::Cloner.Clone`, `protobuf::Comparator.Equals`, `protobuf::PolyMessageBuilder<T>`, `protobuf::FieldMeta<T>`, `protobuf::PolyMessageClassCodec<T>` and `protobuf::FieldCodec`. These calls sit in the copy constructors, the Equals overrides, WriteSubMessageTo, CalculateSubMessageSize, the merge methods and the field-reading switch. The hand-written game-config templates skip the alias and spell out `pumpkin.protobuf.…`, and they also import `pumpkin.model`.

The cause is the library's new namespace. With the helpers in a global `protobuf` namespace, the alias maps a name onto a namespace of the same name. That is redundant, and it probably causes conflicts or ambiguous lookups now that a real `protobuf` namespace sits at the root. In the template files, `pumpkin.protobuf` and `pumpkin.model` simply no longer resolve.

In the generated model file I will drop the alias and write every reference as `global::protobuf.X`. I prefer the `global::` prefix to a bare `protobuf.` because the code sits inside `namespace snake.model`. A bare name would first be looked up in `snake.model` and `snake`, so any future child namespace or type called `protobuf` there would quietly capture it. I also avoid `using protobuf;` with unqualified names. Google.Protobuf has its own `FieldCodec`, and importing both namespaces would invite a clash the first time someone adds an ordinary using for Google.Protobuf. The existing `pb::` alias for Google.Protobuf stays as it is.

In the behaviour templates under snake.gameconfig.behaviours I will strip the `pumpkin.` prefix and drop `using pumpkin.model`. They keep the shorter `protobuf.` form, which is consistent with their hand-written style. It resolves to the global namespace as long as nothing named `protobuf` exists under `snake`, `snake.gameconfig` or `snake.gameconfig.behaviours`, which I should confirm. In OrRequirement and RankLevelUpMatrix the `10u`, `1u`, `2u` and `3u` literals become plain ints. The field-number parameter of `FieldMeta` and the switched-on value are probably `int` in the relocated library, so unsigned literals would no longer convert implicitly and would break compilation. I still need to check that signature and whatever type the read loop switches on. If the model file comes from a generator, that generator's template needs the same change, or the next regeneration will bring the alias back. Other generated files probably need the same sweep.

This should be purely a name-resolution change. The raw tags stay the same: 162,6 and 170,6 for condition and behaviour, and 178,6 for template. Field numbers 100, 101 and 102 in the read switch do not move, polymorphic children still go through `PolyMessageBuilder` with the same field readers, and merges still replace children with clones. The edge cases are null children, which are still skipped on write and size and become null on copy, and empty repeated lists, which `FieldCodec` still handles.

A test should round-trip a behaviour tree holding a concrete condition and behaviour subtype and check that the decoded objects have the same runtime types. It should also check that `CalculateSubMessageSize` equals the number of bytes written. For RandomSelectorBehaviourTO, several children in field 101 should keep their order. Clones and Equals should hold for the templates with `conditionalItems` and a nested `behaviour`, and for OrRequirement and RankLevelUpMatrix reading field 10 and fields 1 to 3. Bytes produced before the change should decode identically afterward.